The GUI project does not build cleanly. The repair view model and the AV engine install error view model pass named arguments to the AV engine error factory that do not match its parameters, and the repair view model refers to a repair state and an import that are probably out of step with the rest of the code. Both view models should build against the current factory and state enum with unchanged behaviour.

In the repair view model, `IsRepairing` checks `UiState` against `RepairSdkState.Repairing` and `InstallingPostAppUpdate`. The call to `AvEngineErrorFactory.FromError` passes `repairing: true`, `isInitialError:` and `onButtonPressed:`. The install error view model passes `isRestartError: false, isSubError: false`, which does not describe what those two flags mean in this call. I take the factory's parameters to be `isViaRepairMode`, `isCachedInitialSetupError` and `retryAction`, and the enum member to be `RepairingNow`. That needs checking before I touch anything. There is also a `Utilizr.WPF.Controls.Carousel` import that this file probably does not use.

I will fix the callers and leave the factory and the enum alone. Renaming the factory's parameters to match its callers would only move the mismatch somewhere else, and it would hide what the flags mean. Each call keeps its values: `true` with the cached initial-setup flag in repair mode, and `false, false` in the install error path. Only the names change. `IsRepairing` must still cover both repair states so the shared progress view keeps showing. I will remove the Carousel import, and any other unused imports the compiler reports. The check is that the build succeeds, that `IsRepairing` is true in both repair states, and that the retry callback still handles restart errors.